The IEC 62056-21 device password setting rejects ordinary passwords. It only accepts text that parses as a number from 0 to 99, and an empty value fails as well. Meters use arbitrary password strings, often none at all, so any text, including an empty string, should be accepted.

IecPasswordDeviceSettigns declares its value as a string with an empty default. Its validator, though, is MinMaxValidator(0, 99) with the "ErrorValidationNumberRequest" message, so the only values that pass are ones parsing as a uint between 0 and 99. That means the default itself fails validation, and so do alphanumeric passwords or longer numeric ones. The range check looks like it was copied from a neighbouring numeric setting and does not fit a password.

I'm passing null in the validator slot, the same way the next argument is already null, so the setting takes any string. I'm not swapping in a string-length or charset validator because nothing says what constraints the device imposes, and the empty string has to stay valid either way. I'll update the doc comment to match. A test should confirm that "", "abc" and "12345678" all validate. Whether the protocol code that consumes this value handles an empty password still needs a look.